Several interop wrapper tests re-set a property right after passing the same value to the constructor, or swap in their own collection, so they would still pass if the constructors or the default state were broken. The tests should show that what is passed to a constructor can be read back and that objects start with usable default collections. Coverage of the PDF operator wrappers is also thin. It should include a path operator, a text-showing operator and a text-state operator, and it should check that a derived operator can be read through its base type.

The operator test builds only a SetRGBColor and a SetLineWidth. It sets the green component and the width, then reads those same values back. It never checks a value that only a constructor supplied. The text fragment test constructs a TextFragment from "Hello" and then calls set_Text with "Hello" again. The absorber test constructs a TextFragmentAbsorber from "invoice" and then calls set_Phrase with the same string. The shapes test passes the position list to the Line constructor and then sets PositionArray again. In each case the setter overwrites whatever the constructor did, so a later read proves nothing about the constructor.

The graph test is weaker still. It creates its own BoundsCheckableList and installs it with set_Shapes. It then asserts IndexOf against that private handle. So it never checks that a freshly built Graph exposes a working Shapes collection of its own, or that what is added through get_Shapes lands there. I want to drop the redundant setters and the substitute list. The assertions should then run against what the constructor and the getters produce. For the graph, I re-read get_Shapes after adding the circle and then the line, and expect the line at index 1. I also read the width from get_Width and the PosX from get_PosX, expecting the 200 and 50 passed to the Graph and Circle constructors. An alternative would be separate tests for each constructor. But these scenarios already build the objects, so strengthening them keeps the suite compact.

For the operators I add a MoveTo built from 72 and 700 and check X and Y together as a tuple. I add a ShowText built from a HostString and a SetCharacterSpacing built from 1.5. The point I care about is inheritance across the wrapper boundary. The host should be able to read the text of a ShowText through the TextShowOperator getter. The ShowText handle should also satisfy btp_IsAssignable on the TextOperator wrapper. Likewise, the spacing handle should be assignable to the TextState operator wrapper. A short comment saying that text operators are read as their base operators makes the intent clear. I also assert get_R equals 0.1, which is presumably the red value the color is built with earlier in the test. That way one component comes from setup, not only from a setter.

The text fragment test gains a check that the font found by FindFont("Arial") reports "Arial" from get_FontName. The string goes through HostFixture.TakeString like the other string reads. The absorber test should check that get_TextFragments returns something that resolves through GenericMarshaler.ToObjInstance to a TextFragmentCollection. That proves the absorber exposes a fragment collection.

Every new handle has to be released. The operator test frees moveTo, show and spacing alongside color and width. The absorber test frees fragments. The graph test no longer owns a separate shapes list and instead frees shapesAgain, so the Free calls must be updated accordingly. The hello HostString lives under using, as the existing ones do.

The tests should also keep asserting that HostFixture.Errors is empty. That way a failing getter on a base-type wrapper shows up as an error rather than as a silent default value. Dropping the setters matters because the tests then pin down the following: constructor arguments survive into the getters, default collections exist and are shared between reads, and derived operators can be read through their base wrappers.